The string constants in the interface-selection feature's Strings class are named LocalizedTextOne through LocalizedTextSeven. The names say nothing about what each string is for, so call sites and tests are hard to read and easy to mix up. The constants should be renamed after their meaning, with the text left unchanged.

Right now Strings holds seven constants numbered One to Seven. Four of them are readable names for parameters: available interfaces, override interfaces enabled, override interfaces, and selected interface. The other three are messages: the selected interface is not among the available ones, the available list is empty, and the interfaces read from the device do not fit the feature's settings. At the use sites this is unclear. In InitializeParameterDictionary, OverrideInterfacesEnabled is paired with Two and OverrideInterfaces with Three. The checks in QueueInterfaceSelection throw Six and then Five. A reader has to look up each number to know which text it is.

I'll give each constant a name that says what it holds, keep every string value exactly as it is, and update every reference. That covers the parameter dictionary, the validator, the SetActionResultStatus call, the three feature classes, two of which refer to the names unqualified (probably through a static import), and the tests. The tests compare the message by constant, so they should still pass with no change in behaviour.